On devices whose locale uses a comma as the decimal separator, such as German, the Worker's decimal config values (Speed, Interval, DropRate, MoneyRate) get misread or fail to parse. The game data is written with dots. These values should parse the same way on every device, whatever the system culture.

The Worker constructor reads its record from GameData and calls float.Parse on Speed, Interval, DropRate and MoneyRate with no culture given. float.Parse falls back to the thread's current culture, so under something like de-DE a dot-decimal value fails or comes back wrong, since the dot is read as a group separator. The data tables are authored with dots, so the culture used to parse them should be fixed, not taken from the device. I'll pass CultureInfo.InvariantCulture on each of those four calls and add the System.Globalization import. The int.Parse calls on ProductPipeline and Times can stay as they are, because plain integers carry no decimal separator.

The same bug probably exists in other readers too. GameSave parses the shop "Vaule" rate the same way and needs the same fix, and I still want to scan for any other culture-dependent float.Parse. A test should set the current culture to de-DE, run the save conversion, and check that the parsed values match what it gives under the invariant culture.